The simulated device that the job tests run against does not look like a device that the program itself has written. When Collect writes a calibration, slot 0 of each map block holds a copy of map 1. The test device fills slot 0 with its own distinct ignition and power-valve values. Tests can therefore pass on memory the program never produces, and they can miss code that reads from the wrong slot. The test device should mirror what Collect writes, with slot 0 of every map block repeating map 1. The hand-filled settings should also be easier to read and check.

NewDevice builds a byte image of RAM + 63 plus one bytes for a PCDI-10VT at software 30.1.32. It sets the scalar settings through a string of colon-joined assignments spread across the function: static angle, rev limit, delay compensation, shift light, quick shift, advance, the PV close and open points, and so on. It then fills three ignition slots and six power-valve slots in loops. Each slot's values grow with the slot index, so slot 0 gets 10.0 degrees and up, and its rpm and PV points sit below map 1's. Slot 0 ends up as a fourth, independent set of data.

That is the problem. According to how Collect writes a calibration, slot 0 of each map block repeats map 1. A device that holds different numbers there is one the program never creates. The form's tests lean on this image, so a reader that picks up slot 0 where it should read slot 1 would still show plausible numbers and go unnoticed. I want the fixture to carry the same shape as real written memory.

The smallest faithful fix is to clamp the slot index to at least 1 where the values are computed, using Math.Max(slot, 1). Slot 0 then gets exactly map 1's angles, rpm and PV points, and slots 1 and up keep their current values. I could copy map 1 into slot 0 after the loops instead. That needs a second pass with its own offsets for each block, and it is easy to get one stride wrong. Clamping keeps the single formula per block as the one source of truth. The ignition comment changes to say the angles now start at 11.0 degrees. While I am in the function, I will gather the scalar settings into one key-and-value table and write them in a loop, so the whole calibration reads in one place rather than in three scattered blocks.

There are a few edge cases. The point counts for every slot stay at 10 for ignition and 8 for PV, so slot 0 matches map 1 there too. The explicit write of zero to TRIGGER_MODE_ADDR can go, because a freshly dimensioned Byte array is already zero, and the trigger mode stays 0. The advance bytes &HE7 and &HFF stay as they are, still standing for -2.5 degrees. The PV open bytes and the other scalar settings also keep their values. The values written into the array stay within a byte.

Other tests may rest on slot 0's old distinct values or on chart endpoints that came from them. The start-up test in the other file is being narrowed to point counts on map 2 and PV map 5, plus the ignition chart ends and the PV map 5 line count, and the redraw test drops checks that depended on the old data. Any test that reads this image still needs a look for hard-coded slot 0 numbers. The tests should confirm that the form and the charts show map 1 through 2 and PV 1 through 5 from the right slots. A check that slot 0 equals slot 1 in the test device would guard the fixture itself.